In Main mode, local-currency amounts are not calculated when the main data set has rows, and they are wrongly attempted when it is empty. Separately, a missing exchange rate (货币汇率) currently zeroes every converted amount. Converted amounts should be calculated when there is data, and should equal the originals when no rate is given.

When ModuleMode is "Main", the code sets noCalculateData to false only if DataSetUtil.IsEmptyRows(MainDataSet) is true. That is inverted: calculation is switched on exactly when there is nothing to calculate and stays off when rows exist. Negating the check fixes it without touching the rest of the branch. A second problem sits further down. When this["货币汇率"] is DBNull, the rate is defaulted to 0 before CalculateLocalCurrencyForTable(mainDataSet, Convert.ToDecimal(...)) runs, and the existing comment says this makes every converted amount 0.

A rate of 1 is the neutral default, so converted amounts just equal the originals. I'll write 1 back to the field, as the code already does with 0, and correct the comment. Multiplying by 1 only holds as neutral if the calculation multiplies by the rate, which probably needs a look. Tests should pin two things. A Main-mode data set with rows must produce calculated amounts and an empty one must not. A null rate must leave converted amounts equal to the source amounts and the field holding 1.